The pay-rate lookup in the basic pay code passes an alignment value to ReturnPayPeriodStartAndEnd that no longer matches the current PayPeriodPRPType names. It should use the current member meaning "aligned to payment date", so the code builds and the pay period range stays the same.

Today, the routine that finds the last pay rate entered before the pay end date asks ReturnPayPeriodStartAndEnd for the start and end of the tax week or month. It passes GalneRen.AutoEnrolment.Enums.PayPeriodPRPType.prptPaymentDate as the alignment. Elsewhere the enum is now referred to by names like PayPeriod and PRPisPayDate, and the old prefixed names are being replaced across the forms. So this call is probably left referring to a member that is no longer there. The intent is payment-date alignment, so PRPisPayDate is the right counterpart, and PayPeriod would be wrong.

I keep the other arguments unchanged, including the 0 and the employee and tax period values. I also keep the loop over lclsPayHistorys that compares against the returned dates. Other callers of ReturnPayPeriodStartAndEnd that still use old names need checking too. A test should confirm that, for a given employee and tax period, the dates returned still fit payment-date alignment. The chosen pay rate should be the last one entered before the pay end date.